When the app runs under Mono, typing into the phone-number or PIN field on the settings page breaks. Mono's masked text box reports its prompt characters in Text while the user is still typing. The phone digits and PIN digits sent as constants then come out wrong, or the PIN conversion fails outright. Partial input should be treated the same way as missing characters are today.

The phone-number handler walks positions 0 through 14 of konstTelefonniCislo.Text. It pads the text to 15 with spaces and treats a space as an empty position. zmenaPIN pads konstPINkod.Text to 4 with '0' and passes each character to Convert.ToByte. Both rely on Text holding only what the user typed. Under Mono, the MaskedTextBox apparently includes its prompt characters in Text during a change. A prompt character then shows up where a space or nothing is expected. The phone loop treats it as a real character rather than a blank. In the PIN, Convert.ToByte gets a non-digit and throws.

The smallest fix is to map the control's PromptChar to the filler each handler already uses before padding. For the phone that filler is a space, for the PIN it is '0'. This keeps the existing padding and blank handling intact. Reading the PromptChar property rather than hardcoding '_' keeps it correct if the mask's prompt is ever changed. Changing TextMaskFormat instead might behave differently between Mono and .NET, so I'd rather normalise here. For the PIN I compute the cleaned string once and reuse it for all four digits. A test should set a partly filled PIN and phone number and check that the constants come out as the zero-padded and blank-padded values, with no exception.